Three related bugs. When shapes are placed along several lines and there are more lines than shapes, rounding hands out more shapes than exist. The last line's share then goes negative and placement breaks. When a selection containing groups is expanded, the group members end up at the end of the list, so they no longer line up with the copied XML and pasted shapes. Setting a line's cap and join style also wipes the line's colour and dash. All three should work without losing shapes, order or formatting.

In the along-lines distribution, each line's share is its length fraction times shapes.Count, rounded to nearest. The last line takes shapes.Count − subCount. Rounding up is not bounded, so the shares can overrun. Take four equal lines and two shapes: each line's exact share is 0.5, which rounds to 1. By the third line all shapes are used and one more is claimed, and the last line is left with a negative count. The fix is to clamp each share to what remains, shapes.Count − subCount. Later lines then get zero once the shapes run out, and the last-line rule stays as it is. A test should use four equal lines in a group with two shapes and pin the shapes to the starts of the first two lines.

For group expansion, the backward loop appends each group's GroupItems to the end of the list and removes the group. Walking backwards keeps the appended members from being visited again, but they land in the wrong place. The pasted shapes and the copied XML list members where the group was, so index-based pairing probably drifts. Inserting the members right after the group's index, then removing the group, keeps them in place. The members sit above i, so the backward walk still skips them.

For the join style, the code currently calls RemoveNodes on the ln element before adding the join. That also drops fill, dash and line ends. I should remove only the existing round, bevel or miter elements. The new join then goes before the first headEnd, tailEnd or extLst, because the schema orders it there, or at the end if none of those is present. Colour and dash stay intact. The cap attribute handling is unchanged. A test should check that a coloured, dashed line keeps its colour and dash after the style is set.